The wrappers for the JetBrains.Annotations attributes use meaningless local names around native calls. The constructor and the Format getter and setter of AspMvcPartialViewLocationFormatAttribute hold the native exception slot in a variable called `arg`, and the getter's return value in one called `intPtr`. Neither name says what the value is. Someone reading the code has to trace each call to learn which pointer carries an exception and which carries the result. The names should show their role, and should match the names being adopted across the sibling attribute wrappers, so the whole group reads the same way. Behaviour must not change.

In each of the three members of AspMvcPartialViewLocationFormatAttribute (the constructor, get_Format and set_Format), a local starts at IntPtr.Zero. It is passed by ref to IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. The comment above it in the constructor already says what it is: a native exception pointer that stays zero on success. Yet it is named `arg`. That is confusing because the same code also builds an actual argument array, `ptr`, for the string parameter. In the getter, the pointer returned by runtime_invoke is named `intPtr` and passed to IL2CPP.Il2CppStringToManaged. That name says nothing beyond the type.

The fix is purely a rename. The exception slot becomes `exception` and the getter's return value becomes `result`. These match the names the sibling wrappers are moving to. AspMvcViewLocationFormatAttribute, which has the same shape, uses `exception` and `result`. The parameterless attributes, such as AspMvcMasterAttribute, AspMvcModelTypeAttribute and AspMvcPartialViewAttribute, go from `intPtr` to `exception`. One other naming exists nearby: RazorPageBaseTypeAttribute keeps `exc` for its exception slot. I could follow that for this file. But most of the neighbouring wrappers settle on the full word, so `exception` gives the most consistent result across the group. I leave `ptr` alone, since it really is the argument buffer and the comment above it already explains it.

There is little room for edge cases. The new names must not shadow anything in scope. `exception` and `result` are locals within separate accessor bodies and the constructor, so they cannot clash with each other. I will check that no field or parameter in this class carries either name. Every use of a renamed local has to be updated together: the ref argument to runtime_invoke, the RaiseExceptionIfNecessary call, and the string conversion in the getter. A missed reference would fail to compile rather than change behaviour silently. The initial IntPtr.Zero value stays, so the zero-means-success contract holds. The stray standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of each accessor stays as it is, because it is unrelated to naming.

Nothing else in this file needs to change. The comments keep describing the variable correctly and now match its name. The CallerCount and CachedScanResults attributes, the method-info pointer fields and the stackalloc argument setup are untouched.

Since behaviour does not change, a test only needs to confirm it stays the same. Constructing the attribute with a format string and reading Format should return that string. Setting Format should round-trip through the native setter. A native exception should still come out as a managed exception, which shows the renamed slot is still the one checked. Beyond that, a clean build is the main guard against a missed reference.